The user leaderboard command does nothing useful today. It never keeps the top and bottom bounds it is given. It never sends a request to the server, and it has no status or session set up. When a ranking window comes back, such as ranks well above zero around the player's own, filling the entries fails or leaves gaps. On failure, the "Unable to retrieve leaderboard rankings" note never reaches callers who read Status(). It should fetch the window around the user, list every returned entry in order, and report failures with that note.

Right now the constructor of UserLeaderboardsCommand is empty. It does not store top or bottom, and it leaves status and session unset. There is also no execute override, so running the command sends nothing. I will store the bounds and register HandleLeaderBoardUserRankings and HandleFailure on a new SessionProvider. The status starts as a freshly allocated ErrorInfo, which reads as success the way the game's zeroed struct does. Then execute sends the request with top and bottom and ends without yielding a value.

The rankings handler writes each entry at Entries[(int)val.rank]. That only works when the ranks run from zero up to the entry count. This reply is a window around the user's own rank, so a rank past the array length throws, and any slot that no rank lands on stays null. I will store by list position instead, indexing Entries with i and keeping the rank inside each LeaderBoardEntry. This assumes Entries is sized to the reply's entry count, which I should confirm above the loop.

The failure handler calls SetAdditional on msg.status and only then stores it. That status getter boxes the field, so each read is its own copy and the annotation is lost. The fix is to read it into our status field first and annotate that copy. The log and Status() then both carry the text. Writing the annotated copy back through the new status setter is an option, but callers only read our field, so storing first is enough.

Tests should pin three things. A ranking reply whose ranks start above zero should fill Entries in order with no gaps and with the ranks preserved. A failure reply should make Status() contain the extra message. Before any reply arrives, the status should read as success.